Screens such as boss battle, activity, suppress and grip send their server requests through a static helper that lives on the store screen class. Every feature therefore depends on the store for networking. Request sending should belong to the message layer, so features stop depending on the shop.

Right now HxBossBattle calls HxStore.send to request D_BOSS_BATTLE when its UI is created. It does the same for U_BOSS_CHALLENGE and U_BOSS_SPEED_UP in event_in. HxStore.send only builds an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. None of that has anything to do with the store. It sits there by accident, so every screen that talks to the server couples itself to HxStore.

I'm moving that helper to HxMessageManager as a static send(code, data) and deleting it from HxStore. Every caller then has to switch over, including HxStore's own calls, HxGripServant's instance send wrapper, and the other screens. Any caller left on HxStore.send would stop compiling, so I still need to check every call site across the project. Only the send calls change. HxStore.canBuy and HxStore.buying stay where they are. Behavior should be identical, so a test only needs to confirm that each screen still sends the same code and the same JSON payload, for example "{}" for the boss calls.